The Outlook COM add-in code has picked up compiler and analyzer warnings: casts to types that already match, ToString() calls on values that are only being joined into a string, and a local variable that is assigned and never read. The noise hides real warnings and makes these long methods harder to read. I want those spots tidied so the build output gets quieter and the code says only what it needs to. Behaviour must not change: mail items, temp file names, exception messages and address lookups must work exactly as they do now.

Several methods carry leftovers that do nothing. Where the active inspector is fetched, the result of lOutlookApp.ActiveInspector() is cast with "as" to Microsoft.Office.Interop.Outlook.Inspector, which is already what that method returns. When the global address list is searched, the indexer result of lGALAList.AddressEntries[ADefaultName] is cast to AddressEntry, which is already its element type. In both places the cast adds no type information and cannot change the result, so I can assign the value directly.

The temp file names for the task file, the ticket file and the two RTF mail files are built by joining GetTempPath(), GetBMDGUID().ToString() and an extension. String concatenation in C# already turns each operand into text, so the explicit ToString() is redundant whatever GetBMDGUID returns. The one difference worth checking is null. An explicit ToString() on a null reference throws, while concatenation treats null as empty. A GUID helper probably never returns null, and if it returns a value type the question does not arise. So in practice the names stay the same, and in the rare null case the code becomes more lenient, not less. I'd rather accept that than keep a call whose only job is to throw.

In the exception message for the special-company conflict, AGlobal_ParamObj.ADDINS_Mail_SpecialCompany.ToString() is used. The same condition compares that property to "" and to lCompany, so it is a string. Calling ToString() on a string returns the string itself, and that expression is only reached after the property is checked against "", so dropping the call changes nothing in the message text.

In the archive method, lAddInsDate is assigned from AMailItem.ReceivedTime and never used afterwards. The very next statement reads ReceivedTime again for GetArchiveDateFormatString. Removing the local also drops one COM property read. A getter on a mail item should have no side effect, but it is still a cross-process call, so doing one less is a small gain and not a risk. The counter i and the surrounding try blocks stay as they are, so the step numbers used in error reporting don't shift.

I'm limiting this to these mechanical removals. I'm not reworking the wider pattern, such as the repeated fully qualified type names or the copied temp-file construction, even though a shared helper is tempting. That would turn a zero-risk cleanup into a refactor that needs real review across the add-in. I also won't touch the other "as" casts, like the one on CurrentItem to _MailItem, because those narrow an object and matter.

Because nothing should behave differently, testing is mostly regression. I'd check four things. First, a mail opened in an inspector is still picked up as the current item. Second, the task, ticket and archive files are still created in the temp path with a GUID-based name and the right extension. Third, the conflict message still contains the company, the person ID and the localized texts. A GAL lookup by default name should still find and match the entry. A clean build with fewer warnings confirms the purpose.